The label designer code carries redundant constructs that trip static analysis and make it harder to read: a cast to string on a value that is probably already a string, a local alias of `this` that is then null-checked, and a `ToString()` call on a command-line argument that is already a string. The redundancies should be cleaned up without changing how captions, paper setup or startup behave.

In `XPLabelDesigner_HasChangesChanged`, the caption is taken from `BaseDocument.Caption` through an explicit `(string)` cast when there is no `DocumentSource`. Since the other branch of the conditional already yields a string, the cast is probably redundant, because `Caption` is most likely already string-typed. I will confirm that type before dropping the cast. In `PaperSetup`, `diagramControl` is just `this`, so `diagramControl != null` can never be false. The real guard is `LabelInfo != null`, and `diagramControl.PropertyGrid` is simply `PropertyGrid`. Removing the alias rather than renaming it makes clear that the method works on its own instance, and it keeps the meaningful null check. The local `labelInfo` snapshot stays as it is, so the settings are still written to the object captured before the dialog opens.

The startup code in another file has the same kind of leftover: `args[0].ToString()` on a string array. None of these edits should alter behaviour. A check should confirm that the window caption still shows the file name, or the tab caption, with the asterisk when there are unsaved changes. It should also confirm that accepting the paper setup dialog still updates printer, shape and paper name and refreshes the property grid, and that opening a file from the command line still works.